Some local variables in UIHome have names that are numbered copies of other names (oldpersonObj2, personObj2, type2, tmp). They hide what the values are: the "role" child Transform that carries the fly-in/fly-out animation, the base form's type and the base form's RoleInfo. Rename them so the role-swap animation code and the bianType/nextType back-linking read clearly. Behaviour must stay exactly the same.

In the role-swap code, oldpersonObj and personObj each look up their "role" child with FindChild and store it in oldpersonObj2 or personObj2. From that Transform they take the Animator, enable it and play "role_flyout" or "role_flyin", then take the Animation and play "Xuanfu". The "2" suffix suggests a second person object, but the value is really the animated child, so I call it oldpersonAnim and personAnim. In the loop over m_rolesInfo, type2 holds info.bianType, which the comment says points a transformed form at its base. The lookup result, tmp, is that base's RoleInfo, and the loop sets its nextType to the current roleType. baseType and baseInfo name what those values are.

This is a rename only. Every use of the new names, the FindChild("role") lookups, the animation names and the baseType > 0 guard stay the same. The new names must not clash with other locals or fields in the same scopes, so I still need to check that personAnim and baseInfo are not already declared in those methods. If RoleInfo is a struct, writing nextType to a copy would not stick. The renamed code assigns through a local exactly as before, so any such issue is unchanged and is not part of this work. A test should confirm that after the role table loads, each base's nextType points to its transformed form, and that the swap still plays the fly-in and fly-out animations.